The shared enums have been given new member names: the DTX platform is now `ResultPlatform.Dtx`, and the good status of `SQLiteTbl.DbStat` is now `DbGood`. This form still uses the old names and will not build against the updated libraries. It needs to build again, and the DTX command prompt and the record-copy database setup must behave exactly as before.

This form still uses the old enum names in two places. The Ctrl+Alt+U shortcut sets `ci.Tester` to `ResultPlatform.DTX` on the `CmdInterfaceDialog` before showing the "DTX Command Prompt". The copy-database loop sets `OK` by comparing the results of `m_recCopy.Open`, `m_recDataCopy.Open` and `m_adminCopy.Open` against `SQLiteTbl.DbStat.OK`. It runs at most twice to purge an errant db, and calls `InitNewFile` only when all three opens succeed.

The enums now use Pascal-cased names such as `ResultPlatform.Dtx`, `OptiFiber` and `DbGood`, and nearby code already uses those names. The fix is to rename the references and leave the logic alone. I don't want aliases or casts to integer values: that would hide the rename and break quietly if the numeric values ever change. I still need to confirm that `DbGood` means the same success state as the old `OK`. If it did not, the retry loop would either never reach `InitNewFile` or would accept a bad open. The rest of the project probably has more uses of the old names to sweep up. A check should confirm that the build succeeds, that the shortcut still opens the prompt aimed at a DTX tester, and that a fresh copy database opens on the first try and is initialised.